When the AI tries out moves on its virtual copy of the two sides, the virtual side holds the very same card objects as the real battle. Damage, buffs, counters and skill state applied during a trial land on the real cards, and the cards' handlers and views fire as if the move had actually happened. The AI's look-ahead should work on independent copies of the cards: the leader and cards in play, or every zone when asked. A trial must leave the real battle, its display and its event listeners untouched.

Today `SetupClone` copies the scalar state of a side (PP, turn, play counts) but fills the virtual deck, hand, in-play, cemetery and banish lists with the source's own card objects, and assigns `Class` directly. Every `BattleCardBase` reached through the virtual side is therefore the real card. Its `_damage`, modifiers, `_buffInfoList`, `SkillApplyInformation` and `DamagedCounter` are shared. So are its `BattleCardView`, its `VfxCreator` and its events such as `OnDestroy` or `OnBanish`. Whatever the simulation does is therefore a real change with real side effects. The `cloneFlags` parameter is accepted but does not affect which cards are shared.

I want a per-card copy method on `BattleCardBase` that takes the virtual self and opponent. `MemberwiseClone` gives me all the value fields cheaply: damage, modifiers and the like. After that I have to replace every reference that would still point into the real card. That means a fresh `BuildInfo` bound to the virtual players, new lists for buffs, robbed ids, cant-play filters and use costs, and a copied `DeathTypeInformation`. The `DamagedCounter` and `SkillApplyInformation` each need their own copy, which needs a memberwise clone on the counter and a copying constructor on the apply information. The view becomes a `NullBattleCardView` and the vfx creator the null instance. Skills and evolution skills must be rebuilt from their build info with a creator made for the virtual sides, because the old skills hold the original card as owner. `_buildInfo` and the two lists are `readonly` today, so they have to lose that to be reassigned on the clone. A deep generic copy would also drag in views and managers, so I prefer this explicit version.

Events are delegate fields, so `MemberwiseClone` copies their subscriptions too. A copy that takes damage could then call real listeners. I clear them in a virtual `ClearHandlers`, and the leader class overrides it to also drop `OnBerserkCheck`, `OnRetire` and `OnDamageDestroy`. Other card subclasses with their own events probably need the same override, and that still needs a look. The `BuffInfo` entries themselves stay shared, since only the list is new. That is fine only if they are never mutated in place, which I should check.

In `SetupClone`, the `InPlayCards` flag copies the in-play cards and the leader, and only `CloneActualFlags.All` copies every zone. Everything else stays shared as before. `Class` may be null, so the copy is guarded.

Tests should pin down several things. Damaging or buffing a copied card leaves the original's damage, buffs and counters unchanged. Destroying a copy raises none of the original's handlers. A copy's skills report the copy as their owner. With `InPlayCards`, the hand and deck entries are still the same references while the in-play cards and the leader are distinct. With `All`, every zone is distinct.